Two number formatters in the string helpers misbehave. The `Cst` thousands-separator formatting prints zero as an empty string. `SizeSuffix` drops the caller's decimal places for negative sizes. Zero should print as "0", and negative sizes should keep the requested precision, so displayed counts and sizes are not blank or inconsistent.

`Cst` on int and long uses a custom format made entirely of "#" placeholders. "#" shows a digit only when one is significant, so zero renders as nothing. The doc comment even records this. Making the last placeholder "0" forces at least one digit. Group separators still follow the current culture, and other values render as before, including negatives like -1000 with their separator. Switching to "N0" would be an option too, but keeping the custom pattern changes the least. The doc comment has to change to say zero prints as 0.

In `SizeSuffix`, the negative branch recurses with only `-value`, so `decimalPlaces` falls back to its default of 1. Passing it through fixes that. Tests should check that 0 and 0L give "0", that (-1000).Cst() gives "-1,000", and that SizeSuffix(-1500, 2) gives "-1.46 KB".